The third game mode currently runs for 90 seconds, while the other two modes last 60 seconds. Its match length should be 60 seconds, like the others, so that every mode has the same round time and pacing feels consistent between modes.

The scene setup in the Scenes class configures the game component through a list of name–value pairs. Several settings hold one entry per mode. "gameDuration" is a List<float> of 60, 60 and 90, so the third mode is the only one that lasts longer. The fix is to set that third entry to 60. "numEnemies", the levelUpDataPerMode repeat of three, and the cheat settings stay as they are. I keep the per-mode list of three entries rather than collapsing it into a single scalar, because other code probably indexes it by mode, and keeping the shape lets the modes diverge again later.

Only this one entry is changing, and it is worth a look at whether anything reads the third mode's duration, such as UI text, timers or tuning. I also want to check that no saved scene asset overrides this value. A test should confirm that all three gameDuration entries equal 60f and that the list still has three elements.